When the user switches to the essay preview tab in the output ribbon, the preview renders with the essay templates, but the window keeps its previous panel arrangement. The window should also arrange its panels for essay planning whenever that tab is selected, so the user gets a ready-to-use workspace.

Right now RC_OutputMain_SelectedRibbonTabChanged ties the essay view's visibility to IsEssayPreviewSelected(). When the view is visible, it shows the wait cursor, loads the NAME_ESSAY template group through App.TemplateMgr, refreshes the view and restores the default cursor. Nothing changes the surrounding layout, so the planner panels stay however they were. The app object probably already has a ShowEssayPlanner method that handles that layout, and I want to reuse it rather than manipulate panels from this handler.

I'll call it inside the visible branch, after the cursor is reset. That way the layout only changes when the essay tab is selected, and it happens after the preview has rendered with the right templates. Switching to another tab will leave the layout as it is; I'm not adding any reverse step. I still need to check whether ShowEssayPlanner can re-enter this handler by changing the ribbon tab. A test should confirm the planner layout appears on selecting the essay tab and does not appear for other tabs. I'll also update the comment.